Progress for the "M2014" daily quest is currently reported from deep inside the scoring and prism-reward branch, not when the game result is stored. XP progress should be reported when a finished, winning game with store data is submitted, so players get reliable credit.

Right now `DailyQuestSingleton.Instance.PushDailyQuest("M2014", (int)m_xp)` sits at the end of a nested block that also bumps `ScoringLevel.PrismAlreadyAdded` and `PrismToAdd`. Whether it runs depends on that reward branch. It probably also runs while scoring is still being worked out, so `m_xp` may not be final yet. Quest progress is really about a completed game. The natural anchor is the place where `NetworkWrapper.Instance.StoreGame(m_lastStoreData, StoreGameHandler)` is called, so I'm taking the push out of the scoring branch and reporting it there. I'm also gating it on `win && m_lastStoreData != null`, so losses and games with no store payload don't count.

The risk is double counting. The existing block around `StoreGame` and the new `win && m_lastStoreData != null` check can both be true for the same game. Each pushes the same quest with the same XP. I still need to look at the outer condition before settling on this. A test should finish a winning game and check that "M2014" gets exactly one push carrying the final `m_xp`. It should also check that a loss, or a null `m_lastStoreData`, pushes nothing.